Entities that move from one chunk into another stay filed under the chunk they were added in. The per-chunk entity lists go stale, so chunk lookups miss entities that have walked in and still list ones that have left. Removing an entity after it crosses a chunk boundary can leave a stale entry in the old chunk's list, and the chunk-changed notification names the wrong chunk. The chunk lists should always match where entities actually are, including after moves, removals and clearing. The player, which is not kept in these lists, should still be left out of them.

Today ChangePositionEntityProcess works out the new chunk from entity.Position3I with Chunk.ToChunkPosition and treats entity.ChunkPosition as the old chunk. It returns early when the two are equal. But an entity's ChunkPosition follows its position at once, so by the time this runs both values already name the new chunk. The method returns early every time and never moves the entity between EntityChunkList entries. RemoveEntity has the same fault: it looks up the chunk list with entity.ChunkPosition, which is the chunk the entity is in now, not the one it was filed under. It then fires OnChunkChanged for that chunk. The entity stays behind in the old chunk's list.

The root cause is that the entity's own property cannot tell me where I filed it. The obvious fix would be to keep writing entity.ChunkPosition myself, as AddEntity and the old move code do. That fights the entity's own update and still loses the previous value before I see it. Searching every chunk list for the entity on each move would work but costs too much for a per-move hook. So I will keep my own record: a dictionary from entity id to the chunk it is filed under, guarded by the same _lock. AddEntity records entity.ChunkPosition and stops assigning it. It no longer recomputes from Position3I, which I expect is redundant since the entity keeps it current, though that is worth a check. RemoveEntity reads the filed chunk inside the lock, removes both records, and uses that chunk for the list lookup and for OnChunkChanged after the lock. The clearing code empties the record together with EntityChunkList.

In the move path, the record doubles as the membership test. If the id has no entry, the entity is not filed, which is the case for the player, so I return. I also return when the filed chunk equals the new one. Otherwise I update the record and move the entity between lists as before. This takes the place of the old _entities.ContainsKey check. The old code also set ChunkPosition before that check, even for the player; I no longer touch the entity's property at all.

Tests should pin down several cases. First, after an entity crosses a chunk boundary it appears only in the new chunk's list. Second, removing it afterwards empties the old and the new lists of it, and the chunk-changed event names the chunk it was filed under. Third, a move within one chunk changes nothing. Fourth, moving the player files nothing. Fifth, after clearing, a re-added entity with a reused id is filed fresh.